The test classes carry scenario codes like A6, A7, A8 in their test method names and in the header comments, and S1, S2 in the start tests' comments. These codes point to a numbering that a reader of the tests cannot look up. We want the tests named and described only by what they check, so the names and comments read on their own and stay accurate if the scenarios are renumbered.

In this test class the header comment opens with "A6, A7, A8:". The three facts are named A6_TheBluetoothPanel…, A7_TheHostsMessages… and A8_TheProxyTakes…. The descriptive part of each name already says what the test covers: the Bluetooth guitar panel, the Android host's messages and calls, and the proxy panel with the log switch. So the prefix only ties the test to an outside list. The start tests have the same habit in their comments with S1 and S2. I want to drop the codes everywhere and keep the wording after them unchanged. I choose dropping over renaming them into some other scheme, because any remaining cross-reference would go stale the same way.

The method bodies and assertions stay untouched. Only identifiers and comments change, so behaviour cannot shift. Xunit finds facts by attribute, not by name. Still, I need to check whether anything else refers to the old method names, such as a test filter, a CI script or a document. The other test files that are changing probably carry similar prefixes and should be treated the same way. No new test is needed. The existing suite should simply run and pass under the new names.